The sales order detail form and the order list grid still refer to the order source by the property name SOFromName. The model's source-name property is being named SoFromName, so both places need to follow that name, and the "来源" field should keep displaying correctly.

DisplayData builds a string table of label/value pairs from _model. The "来源" entry reads _model.SOFromName. The order list grid in the bus form binds a column by the string "SOFromName". The model property is becoming SoFromName, probably as part of a wider naming cleanup in other files. Once that happens, the detail form no longer compiles. The grid's string-based binding fails quietly instead: the column would show blank with no compiler error.

So I'm changing both references to SoFromName together. Keeping an alias property with the old name would avoid touching callers, but it would leave two names for one value, so I'd rather rename everywhere. I still need to search the rest of the project for "SOFromName", including other string bindings, SQL column aliases and report templates, to see whether any of them depend on the name. A check should confirm that the "来源" field in the detail form and the grid column both show the source name for a sample order.